The class reference (metaclass) nested in TInThread goes by the meaningless name gg, as do similar nested classes elsewhere. That makes class references hard to find and read. They should carry names that say which class they describe, and the callers that resolve them should keep working.

Inside TInThread sits a nested class gg that derives from __na21253d601aa31a4612b438b. Its constructor sets FInstanceTypeHandle to TInThread's type handle. Its static constructor stores a new TInThread.gg in the static Instance field and runs TInThread's class constructor. The name gg says nothing about its job. The same pattern appears in TIdNotify (gm), TObjectPool (us), TIdConnectionIntercept (hc), TIWContainerImplementation (dp) and others. I want one readable convention: Meta plus the described class name, so here MetaTInThread. I'll rename the class, its instance and static constructors, and the type of the Instance field. The field name stays as it is. Where a sibling uses an opaque field name such as bjr, bof, bkh or bxs, I'll rename that field to Instance too. Renaming is better than adding a second, readable alias. An alias would leave two public names for one metaclass.

The behaviour does not change. The type handle, the singleton assignment and the RunClassConstructor call all stay. I also have to update every reference to the old name. One is the alias-resolution method that returns typeof(TInThread.gg). It must return typeof(TInThread.MetaTInThread). Other callers of TInThread.gg or TInThread.gg.Instance probably exist elsewhere and need a search. The header comments that name the old metaclass should follow. In TInCustomHTTPServer, btk is set by another class's reference, so I only retype it and leave its name alone. A test should check that the alias resolves to MetaTInThread and that Instance is non-null with its type handle equal to TInThread's.